In the array grid editor, deleting several selected rows at once removes the wrong rows, or throws, because the indices go stale after each removal. Moving a row up or down can also leave the cell cursor out of step with the moved data. Both should act on the rows the user actually selected.

The delete path walks selRows in selection order and calls Array.RemoveAt for each index. After the first removal, every later row shifts down by one. A stored index then names a different row than the one the user picked, or it lands past the end. My fix is to copy selRows into a list, sort it, and remove from the highest index down. Removing a higher row never moves a lower one. I skip duplicates, and I skip any index that is not below Array.Count, so a repeated or stale entry cannot remove an extra row or throw. I copy the list rather than sort selRows in place, because selRows is cleared right after anyway.

In the move-row path, Array.Swap currently runs after _setNewCellPosition and the selRows update. If _setNewCellPosition reads the row data, it sees the old order. Doing the swap first keeps the data and the cursor in step. Tests should cover deleting non-contiguous rows selected out of order, for example 1 then 3, and check that the remaining items and the count are correct. They should also confirm that the moved row's data sits at the new cursor row.